The form that imports retrieved controllers into the database (frmImportRetrievedControllers) no longer compiles. The controller, station, SSG and runtime objects it copies data into have had several members renamed. The form still uses the old names: WaterFlowUnits on stations and SSGs, ProgramNumber on runtimes, and the misspelled RainShreshold, TempShreshold and WindShreshhold on controllers. The import form needs to work again against the current object model, copying every field it copied before. Until then, retrieved controller data cannot be brought into a site.

Today this form rebuilds a controller from data retrieved off the device or from an older stored copy. It copies each SSG field by field: master valves, controller link, flow unit, flow value, flow setting, cycle time and so on. It copies each station in the same way. There are several branches for stations, depending on whether the source is the old stored station or the ACC controller data. It then builds runtimes for each program, both station runtimes and SSG runtimes, and stamps each with the program it belongs to. At the end it copies the rain, temperature and wind thresholds from the raw ET usage block, but only when the controller is itself an ET source.

The problem is purely one of names. The flow unit member on stations and SSGs is now WaterFlowUnit, singular. The runtime field that holds the owning program is now ProgramIndex, which matches the ProgramIndex property the source program data already exposes. The controller's threshold properties are now Rainthreshold, Tempthreshold and Windthreshold, without the old "Shreshold" spellings. The controller settings control has already moved to these names for the same thresholds, so this form is one of the places still pointing at members that no longer exist.

I will rename the uses in place and not add compatibility aliases on the model classes. Aliases would keep the misspellings alive and leave two names for one value. The settings control has already gone the direct route, so doing the same here keeps the codebase consistent. Each assignment keeps its shape. For the flow unit, source and target both switch to the new member name, because the retrieved data objects and the stored objects share the renamed members. The CDbl conversions on the threshold values stay as they are. The ET-source guard and the call to UpdateControllerProgramsForET are left alone.

There are many near-duplicate blocks. There are three or four station-copy branches, one of them using a lowercase newctrlStation variable. There are several runtime loops, some using With blocks and some assigning to rt1 or rt2 directly. I need to catch every occurrence of ProgramNumber and WaterFlowUnits, not just the first per branch, or the build will still fail in an odd corner. The rt2 loop that assigns new IDs from the RuntimeSta counter and marks runtimes Inserted only needs the field rename. Its ID logic does not change.

Beyond this form, I should search the rest of the project for lingering uses of the old names. The settings controls have partly moved already, including the flow-setting enum values such as GPH and GPM. I should also check that WaterFlowUnit on stations and SSGs has the same type as before, so the assignment is not silently changing semantics. The value being assigned to ProgramIndex is unchanged, still controllerData_Prog1.ProgramIndex, but I should confirm the base of the runtime's ProgramIndex matches it, since the old field name hinted at a number rather than an index.

A test should import a retrieved ACC controller with SSGs, stations and program runtimes. It should check that each new station and SSG carries the source flow unit and that each runtime's ProgramIndex equals its program's index. It should also check that, for a controller that is an ET source, the three thresholds equal the raw ET usage values, and that they are left untouched otherwise.